The registry helpers in the main form are named for "renew ways", but the only thing they store and read today is the interface language choice. The names are misleading to anyone reading or extending the settings code. They should have general names that describe saving and reading a setting. Behaviour must stay exactly the same: same registry location, same value name, same "0"/"1" values.

Today the form keeps two private helpers, SaveRenewWaysToRegistry and ReadRenewWaysFromRegistry. The first opens or creates RegistryPath under CurrentUser and writes a named value. The second opens the same key for reading. In this file they are only called for LanguageValueName: on startup, where "1" picks mbtnEN_Click and anything else picks mbtnCN_Click, and in both language click handlers, which store Language as "0" or "1". The names probably come from an earlier use and now mislead. Nothing in them is tied to one kind of value, so I am renaming them to SaveSettingToRegistry and ReadSettingFromRegistry rather than adding language-specific wrappers, since future settings can share the same pair.

The methods are private and no other code file changes, so the only call sites to update are the startup check and the two handlers. I leave the bodies, RegistryPath and LanguageValueName untouched, so already saved preferences still load. A quick check should confirm three things: a stored "1" still starts the form in English, a missing or "0" value still starts it in Chinese, and clicking either language button still writes the matching value under the same key.